The info panel's tab buttons are no longer named after their tabs, so the UI test that opens the Attachments tab by the path "_tabButtonsContainer/Attachments" can no longer find it. The test should find and open the Attachments tab by the label the user sees, and keep passing.

Right now the test clicks panel.transform.Find("InfoPanelContentPrefab(Clone)/_tabButtonsContainer/Attachments"). That path only works because AddTab sets button.name = tabName on each instantiated tab button. That assignment is going away, so every button will probably keep its prefab clone name, and the lookup will return null. The player's path Find is gaining a NAME[N] form to pick among siblings with the same name. I could use an index, but that would tie the test to the order of the tabs.

Matching on the visible text is sturdier, and it is what the import tests already do. They take the Buttons under the panel and pick the single one whose TMP_Text reads "Attachments". I'll do the same, limited to _tabButtonsContainer, with Single so that a missing or duplicated tab fails loudly. The test still needs to show that the Attachments drawers list their entries after the click.